The editing code repeats the same small routines in many places. Several methods each open a text file in the file encoding and collect its lines. The splitting of mnemonic lines into records is written out twice, differing only in whether a blank line ends a record. Both normalizing methods end with an identical "if nothing changed return empty, else make an undo copy and write" block. This duplication makes fixes easy to miss in one copy. I want one shared version of each, with behaviour unchanged: same records, same undo copies, same written output.

Today `NormalizeDisplay` and the normalizing method just above it both finish the same way. If `bChanged` is false they return "". Otherwise they take `UndoCopy(sFile)`, call `WriteLinesAsRecords`, and return the undo path. `WriteLinesAsRecords` closes a record on a blank line, starts a new one when a line begins with "=LDR", drops blank lines, and hands the list to `WriteRecords`. `ReadRecords` does almost the same split. The difference is that it first scans for "=LDR" lines, and only when there are none does a blank line end a record. Reading a file into a list of lines through a `StreamReader` with `pEncoding` and BOM detection is copied into `NormalizeDisplay`, `ReadRecords`, `DeleteFieldBatch` and `ProcessLog`.

I'll pull out three helpers. The first reads a file into lines with that same encoding and BOM handling. The second is a static splitter that takes the lines and a flag saying whether blank lines end records, keeping the leader rule and dropping other blank lines. The third is a write-back helper on the normalizing side that wraps the changed check, the undo copy, and the write. `ReadRecords` then passes true for the flag exactly when no line starts with "=LDR". That matches its old `!bLeaders` test. The write-back path always passes true, which matches `WriteLinesAsRecords`. I prefer one flagged splitter to keeping `WriteLinesAsRecords` as a thin wrapper, because the two loops were nearly line-for-line the same. A flag states the one real difference directly. `DeleteFieldBatch` keeps its filter of blank list entries by applying it to the shared reader's result.

While in `NormalizeDisplay` I'm also dropping the check that trims `sInd` when its length exceeds 2. The line before it already pads to 2 and takes `Substring(0, 2)`, so that branch can never run. I still need to confirm that the hidden part of the old `ReadRecords` loop has the same "=LDR" start rule as `WriteLinesAsRecords`. The new splitter assumes it does. I'll also check that nothing else calls `WriteLinesAsRecords` before deleting it.

Tests should cover the following cases. A file with "=LDR" leaders and blank lines inside a record reads as one record per leader, with the blanks ignored. A leaderless file splits on blank lines, and runs of blank lines give no empty records. After normalizing, records are written with one blank line between them, and a leader with no blank before it still starts a new record. When nothing changes, "" comes back and no undo copy is made. A file with a byte order mark in an encoding other than `pEncoding` is still read correctly.